The logging API has been tidied: informational messages are meant to be written at a single "Info" severity, and the main form now imports the logging members statically instead of through the old namespace-style using. The import/scan code and the scan base still pass the older severity names (Information, and NonError in the main form), so they no longer match the updated severity set and the project has to be brought in line. What is wanted is that every routine log call, such as the import start and finish messages with their elapsed-time text, keeps being written exactly as before, only at the unified informational level.

Right now the Scan path in this file logs three kinds of messages through Utils.LogWrite with Logging.LogSeverity.Information. The first is "--> Start importu...", written after startTime is reset, which leaves the time spent in the file dialog out of the measurement. The second is the success message with the elapsed milliseconds. The third is the cancel message, and it appears in two places. One of those is in the outer branch, where startTime still holds the moment Scan began, so the reported time there includes the open dialog. The main form uses LogSeverity.NonError for the same kind of message. The severity set is being consolidated so that routine messages use Info, and Information is probably no longer defined, so these call sites need to move.

I plan to rename the enum member at every call and leave everything else alone. The message text stays as it is, including the Czech wording and the format "[{0} ms]". The Convert.ToInt32 of TotalMilliseconds stays, and so does the return true/false logic. I won't add an alias member that maps Information to Info. Keeping two names for the same level would keep the inconsistency the cleanup is trying to remove, and the other files already use Info. In this file I keep the qualified Logging.LogSeverity form, because that is how the calls are already written. The main form switches to "using static SyraLia.Logging", and whether the qualified form here still resolves once Logging is a type and not a namespace needs a check at compile time.

Other places still need the same rename: the scan base's pageDone and Separate calls, the main form's NonError calls, and probably more files that aren't listed here. I'll search the whole solution for Information and NonError. For tests, the thing to pin down is that each of these messages is still emitted at the informational severity, with unchanged text and unchanged elapsed-time formatting, and that the log file keeps recording them at the level it does today.